Two inbound-call behaviours are wrong today. When the network sends an alert-info asking for auto-answer, the call is only picked up if that property happens to come before the line id in the indication. If it comes after, the request is ignored and the call just rings. Separately, DTMF tones are sent to a call that is on hold, so sending digits during a hold still reaches the remote side. Auto-answer should work whatever the property order, and tones should go only to calls that are not on hold.

The inbound indication handler walks the incoming properties looking for lineId and alertInfo. When it matches lineId it stores prop.Values[0] and then breaks out of the loop. Any alertInfo that comes later is never read, so the auto-answer check never sees it. I only need to drop that break so the loop visits every property. Nothing else in that branch depends on stopping early, and the alertInfo branch already checks Values.Count before reading.

In the DTMF path the hold check sits inside the loop over the call's properties. On the first pass onHold is still false unless that very property is the hold flag. So the code builds the "digits" property, calls spe_control_call with "dtmf", sets dtmfSent and breaks, all before it has read the hold state. That explains why a held call still gets tones. The fix is to let the loop finish reading all properties, then test onHold once and send only if it is false. With the send outside the loop, the inner break is no longer needed. The dtmfSent check that follows still decides what happens next. I keep the error logging on errorInfo as it is.

The test should raise an inbound call, send "5", put the call on hold through spe_control_call with a "hold" flag of true, send "6", and check that only "5" was heard. It should also raise an indication with lineId first and an alert-autoanswer alertInfo after it, then assert that the call reaches CallState=2.